The job tests label each test with a bare number, such as "// 4" or "// 10", tied to a numbered list in a separate jobs document. Some comments also cite "issue 7" or "issue 17". A reader of the test file has to open that document or the tracker to learn what area of the game a test covers, and the numbers mean nothing on their own. The class summary points at the same document. The comments should name the game area in plain words, such as the bird shop, daily challenge or settings, so the tests explain themselves. Issue references should go in both test files.

Each test in JobTests sits under a comment like "// 3" or "// 11". Some add a parenthetical such as "(issue 7: a tap keeps the bird, a swipe turns the carousel)". The class summary says each test is one job of shared/jobs.md. Inline comments inside the round and pause tests start with "issue 17:". RuleTests uses the same "issue 17:" prefix in three places: the daily-challenge streak check, the tutorial tap and the bonus lifetime check. None of these numbers carry meaning inside the file. They only point outward, and a reader has to look them up to learn that 4 means a round or 12 means the ad test panel.

Renumbering or re-linking would keep the outside dependency, so I will swap each number for the name of the area the test covers, worked out from the test itself. Boot and services covers scene loading and music. Next come the intro video, the bird shop, a round, and death, continue and end. Then the daily challenge, achievements, Facebook and sharing, feedback, settings, and pause and the background. The last three are the debug panel, the ad test panel and the menu bird. Where a test had an issue note, I keep the note's description after a colon and drop the issue number. That gives "Bird shop: a tap keeps the bird, a swipe turns the carousel" and "Debug panel: the speed survives a restart". The summary becomes "One test a job of the game", so it no longer names the document.

One edge case is the number 10, which covers two different tests. The volume test is really about settings and the saved SFX volume reaching the mixer. The pause test is about pause and the app going to the background. Giving both the same label would hide that difference, so they get separate names. The two 3s are both the shop, and the two 8s are both Facebook and sharing. The two 11s are both the debug panel, and the two 4s are both a round, so those pairs share a name. The Facebook share note said "a Facebook share from the high-score panel". After the colon it reads simply "a share from the high-score panel", because the label already says Facebook.

The inline "issue 17:" comments keep their text and lose the prefix. The comment about leaves falling around the pedestrian still describes its assertion, and so does the one about the app coming back leaving the paused game stopped. The three RuleTests comments get the same treatment so neither file mentions issues. Other files may still cite these numbers, and that needs a check, but the request covers these two test files.

Nothing executable changes. InlineData values, assertions, command strings and method names all stay as they are. The renames touch only comments and the XML summary, so behaviour and test discovery are unaffected.

No new test is needed. The check is that both test classes still compile and every test passes as before. A quick search should confirm that "issue" and the bare "// N" section markers no longer appear in these two files.